When a map piece's next or previous segment is already cached, the loader calls back right away, before the pending-load counter has been raised. The callback's decrement is then skipped by its zero guard, and the later increment leaves the counter stuck one too high. Loading never appears to finish. The counter should balance for cached and uncached loads alike.

In CylinderMapPiece, when forwardInside or backwardInside holds and the path is not reported as already loaded, the code calls loader.LoadGameObject with OnGameObjectLoaded and only afterwards adds one to initializer.currentLoadCount. If the loader serves the object from a cache, it probably invokes OnGameObjectLoaded synchronously. That callback decrements the count only when it is above zero, so with nothing pending the decrement is skipped. The increment then lands afterwards and is never matched. The comment on the guard even treats this as expected ("a cached load calls back here without the count having been raised").

The fix is to raise the count before calling LoadGameObject in both the forward and backward branches, so an immediate callback finds it already raised. I'm keeping the zero guard as a safety net and rewording its comment to describe the new ordering. Asynchronous loads behave the same either way. A test should use a loader stub that calls back synchronously and check that currentLoadCount returns to its starting value after one forward load and after one backward load.